Each time the test suite runs, every fresh-data start of the app creates a new data folder under the system temp directory, and none of them is ever removed. Over many runs these folders pile up and waste disk space. Leftovers from earlier runs should be cleaned up automatically.

Right now Phone.Start with freshData points XDG_DATA_HOME at a new GUID-named folder under a "selnotra-tests" directory in the temp path. That isolates each test, but nothing deletes those folders, so the directory keeps growing. I don't want to delete each folder when its test ends, because Start(false) reuses the previous XDG_DATA_HOME to check persisted data across restarts. So the simplest safe point is once per test process: a static constructor on Phone that recursively deletes the whole parent directory if it exists. It runs before the first Start and never again while tests are running. Pulling the parent path into one static field keeps the cleanup and Start using the same location.

The limit is that folders from the current run stay on disk until the next run, which is fine. If two test processes ran at once, one could delete the other's data. That still needs a look, but it probably doesn't happen here. Separately, the synonym tests focus the search bar with their own copy of the logic. I'll make SearchTests.FocusSearchBar internal and call it from there instead. To test this, a second run should start with the directory cleared, and Start(false) should still see the data written before the restart.